The image upload dialog saves whatever file it is given. A text file, a page or a script lands in the upload folder under a name built from the current time, where it can be requested by URL. The upload should keep only image files (jpg, jpeg, gif, png, bmp). Anything else should be refused with "请选择图片文件" and nothing written to disk. Saved names should be random rather than time-based. The script that passes the URL back to the opener should encode the field name and URL. The tests should check all of this.

The upload test currently posts a GIF, takes the URL from the first quoted "/UserData/Upload/<digits>.gif" in the response, checks that the file exists and can be fetched, and checks that an empty post shows "请选择上传文件". That digits pattern only fits the time-based names (DateTime.Now.Ticks). Once names come from a Guid formatted with "N", the name is 32 lowercase hex characters. The page will also write `aspnetForm['x'].value = '...'` rather than splicing the raw fieldName in as a property name. I want the regex to match that exact assignment, bracket form included. That way the test checks both the new name shape and the encoded way the field is addressed.

The new behaviour that matters most is the refusal. I post the same image bytes under the name notes.txt, so only the extension can decide the result. I expect the validator message "请选择图片文件". To prove nothing was saved, I count the files in /var/tmp/xfcms/UserData/Upload before and after and require the counts to match. A message alone would not show that SaveAs was skipped. A page that saved the file and then complained would still pass that check.

The check compares a lowercased extension against a fixed list. Upper-case names such as .GIF should pass, and a name without a dot gives an empty type, which the list rejects. I am not adding tests for those cases here. The empty-filename case keeps its existing message, so that branch has to run before the extension check.

Separately, the region tree import test now sends its XML with an `<?xml version="1.0" encoding="utf-8"?>` declaration in front. The metadata import test in the other test file does the same. Probably the import paths are being tightened elsewhere, and I want the tests to confirm that ordinary exported files with a declaration still import and give the same lookup rows. The expected Lookups string stays as it is. How those importers parse the XML still needs a look on their side.